Technicians have no agenda: there is no way to see which service orders are scheduled for one technician over a period. The wanted screen lists the company's orders scheduled in that period for a chosen technician, or for all technicians, in date and time order.

This business class already saves orders, assigning CODOS from the per-company counter and filling the checklist, but nothing reads them back by schedule. The ViewTecOS view carries the schedule date and hour (DTAGENDA, HRAGENDA) and two technician slots (IDTECAGENDA, IDTECAGENDA2). So I am adding one static query that filters by IDEMPRESA and by DTAGENDA within an inclusive DataIni–DataFim range. It matches the technician in either slot, and IdTecnico 0 means every technician. Results are sorted by DTAGENDA, then HRAGENDA. I query the view rather than the tecOS table because the agenda screen probably wants the display columns the view joins in.

The upper bound is inclusive. If DTAGENDA holds a time of day, the caller has to pass the end of the last day, the way the asset OS list uses AddDays(1).AddSeconds(-1). Orders with no DTAGENDA drop out naturally. The new agenda form calls this method. Tests should cover four things: an order where the technician is only the second slot is listed, an order outside the period is not, zero returns all technicians, and the results come back in date-then-hour order.